The base and new revision lookups for a changeset item each assign the result of `oFile.Revisions.ByRevision(...)` to a local that is returned on the next line. Make both return the lookup directly, with no change in behaviour, so the accessors are shorter and easier to read.

Both getters look up the `StreamFile` by `m_tItem.strPath` on `Changeset.Stream`. If a file is found, they call `oFile.Revisions.ByRevision` with either `nServerBaseRevision` or `nServerNewRevision`. They store the result in a local `oRev` and return it on the next line. Otherwise they return null. The local does nothing. I am returning the call's result directly, and I am keeping the null check and the trailing `return null` exactly as they are. A possible null from `ByRevision` still passes straight through to the caller, as it does now.

I thought about folding the whole body into a null-conditional expression. I decided against it because it would change the visible shape of the method more than this cleanup needs. Other files in this pass probably get similar tidying, so they still need a look.

No new test is strictly needed. Existing tests should still show that each getter returns the revision matching its own field, and returns null when the path is not in the stream.